The sale export code declares a string, `debug_message`, that is never assigned after its empty initialiser and is returned as if it carried output. The closing comment about the fallback return also misdescribes when it is reached. Both mislead readers. Behaviour should stay exactly the same.

In the export branch, `debug_message` is set to "" and then returned unchanged. The nearby comment already says export mode always returns an empty string on success, so the variable implies a debug channel that does not exist. I will return the literal "" and drop the declaration. Callers see the same value. The sibling sale service file has the same pattern with `outstr` and an unused `p`, and I am cleaning those up too so the two stay consistent.

The trailing "Forkerte parametre" return has a muddled comment about when it can be hit. As I read it, the branches on lasttrans and getfirsttrans each return, so I will reword the comment to say it is not reached in practice, and keep the return because the compiler needs it. I should check that `debug_message` has no other use in the method. A test should assert that a successful export still returns an empty string.